The database access layer for queues and containers has collected clutter that makes it hard to read and easy to misread. Parameter names are wrong or misspelled: the queue-agent upsert calls its argument a "queue user", and the remove-operation-exclusion flag is spelled "justIfNoteUsed". Many methods copy their parameters into locals for no reason. One check can never be true. Some statements read a property and throw the value away. One comment sits next to the wrong return. I want this tidied so the code says what it does, and the public behaviour must not change.

Right now many of the lookups copy their parameters into locals before using them in query lambdas. The container, queue, operation-time, container-user, queue-agent, queue-sound and forwarding lookups all do this, and the sound lookup also casts a_usage to int ahead of time. GetQueue goes further. After an empty a_queueID has already thrown ArgumentNullException, it checks `Guid.Empty == id` again and returns null, and its own comment admits that branch is never taken. Three of the add-or-update methods contain `_ = something.ID` statements that read a property and drop the result. Their comments then describe the ID as "read but not checked", which only makes the dead read look meaningful.

The copies do nothing. A lambda captures a method parameter just as it captures a local, so the query provider should get the same parameterised value either way. I will use the parameters directly. The one spot I want to check is the sound query, where `(int)a_usage` moves inside the expression. I expect EF to evaluate that captured enum conversion on the client and send it as a parameter, so the comparison with q.Usage should be unchanged, but I will confirm that against the generated SQL rather than assume it. Removing the discard reads is safe as long as those getters do no work. They look like plain properties, but that is worth a quick look. Their comments will just say the ID is not checked, since that is the point worth keeping.

The renames matter more because they touch signatures. AddOrUpdateQueueAgent's parameter becomes a_dbQueueAgent, to match its CCMDbQueueAgent type and the method name. RemoveOperationExclusion's flag becomes a_justIfNotUsed. Both appear on the abstract declarations, on the protected context-taking overloads, and on the overrides in the transactional implementation. All of them have to change together so the names stay consistent and the override keeps passing the flag through. The default value of false stays as it is. The doc comment on OperationExclusionID in the EF model mentions the flag by name, so it needs updating too. C# callers that use named arguments, such as `a_justIfNoteUsed: true`, would stop compiling. I still need to search the solution for those, although positional calls are unaffected. While I am in GetQueueForwarding, I will rename the local efoex to eqf so it follows the same pattern as eq, eqa and eqo.

Two smaller fixes. In the container lookup, the comment "Returns null when the container is missing or soft-deleted" currently sits just above `return new CCMDbContainer(eo)`, which is the one path where null is not returned. It belongs above `return null`. The file also has a using for CALBEREL.Atlas.TeamDesk.Database, which is the namespace it already declares, so that line can go.

The existence-check helpers in the sibling file have the same habit of copying parameters into locals. Those copies are also used in their log messages, and I will clean them up the same way. The queue check there compares against `default(EfCallCenterQueue)` with a comment explaining that this means null. A plain null check says the same thing and needs no comment.

Since nothing should behave differently, tests should pin down the existing behaviour. An empty ID still throws ArgumentNullException in GetQueue and the other getters. GetContainer returns null for a soft-deleted container. The queue-agent and queue-sound lookups match on all of their key parts, including the usage value. RemoveOperationExclusion with the flag set keeps an exclusion that is still linked to a queue, and removes it when the flag is clear. AddOrUpdateQueueAgent still reports the right parameter names in its exceptions, now under the new nameof values.